The campaign tests start a game on the shared Game.Instance singleton and leave everything behind afterwards: the started campaign, the local account and profile, a changed run status and any queued ability uses. Later tests in the same process then begin from dirty global state and can fail depending on order. Each test should restore the global game state when it finishes.

The test class's constructor points XDG_DATA_HOME at a fresh temp directory and initializes type data such as CityMapTypeData, CommanderTypeData and PotionConsequenceTypeData, but nothing runs after a test. The Start helper, which takes IsIronman and AutosaveName, probably drives Game.Instance into a running campaign. Because Game.Instance is a process-wide singleton, whatever that campaign sets stays in place for the next test. Since xUnit creates a new instance of the class for each test, implementing IDisposable gives me a teardown hook that runs after every test.

I record Game.Instance.RunStatus in a field initializer when the instance is created, so I can restore that status and not guess a default. In Dispose I cancel queued ability uses first, so nothing fires against a half-cleared game. Then I clear the local player account, call ClearAllTraceOfExistingGame, restore the saved run status and set CurrentLocalPlayerProfile to null. I still need to check whether ClearAllTraceOfExistingGame already resets some of these, and whether it behaves well when no game was started. A good check is to run two campaign tests back to back and confirm the second starts with no profile, no queued uses and the original run status.